The window tests for the on/off form leave two paths untested: what happens when a wake request is sent after the local service has stopped, and what happens at shutdown when the ping check is turned off. Both need coverage so that changes to those paths do not go unnoticed.

The test already starts the service, exercises the form, and stops the service in a Finally block. Nothing checks what the form reports once the service is gone. I plan to open a fresh FmOnOff right after StopService, enter the MAC "001122334455", click BtOn, and assert that TbRes ends with "   error" followed by vbCrLf. That pins down how a failed wake request is reported, separate from the later case where WOLservice points at an unreachable URL. The expected text probably depends on the form's current defaults, so that needs a check against the form code before I rely on it.

At the end, the shutdown test only covers the case where the ping runs and fails, which aborts the shutdown. I also want the case where PingBeforeShutdown is written as "False" and the same invalid host is used. The form should then skip the ping and try the shutdown directly. The assertion is that TbRes starts with "ShutDown Option=ForcedShutDown 接続失敗". That option name differs from the earlier Reboot case, so I need to confirm that ForcedShutDown is what the form picks with the INI as it stands at that point.